On the vehicle inspection summary screen, the summary image is loaded in the background on a thread-pool thread. It probably touches UI-bound state off the main thread, which can misbehave or crash. The image should still load without blocking the screen opening, but safely on the UI thread.

In the constructor, after setting Heading, the view model fires Task.Factory.StartNew(() => SetSummaryImageAsync()). That runs the call on a thread-pool thread and returns a Task wrapping the inner task, so nothing awaits the actual load. The comment already admits this. The real problem is the thread. SetSummaryImageAsync probably sets bindable properties or creates image sources, and doing that off the main thread in Xamarin.Forms is unreliable. Wrapping with Unwrap or switching to Task.Run would fix the nesting but still leave the work off the UI thread.

Device.BeginInvokeOnMainThread with an async lambda queues the load on the main thread after the constructor returns. The screen still opens first, and the fire-and-forget behaviour is kept. Any awaited I/O inside still yields, so the UI isn't blocked for long. The async void lambda means exceptions escaping SetSummaryImageAsync would crash the app. The comment says failures are handled inside that method, and I should confirm that. I'll update the comment to match. A test should check that the image property is eventually set and that the constructor returns before it is.